Constructing, starting or disposing the offline-validity-ending notifier currently throws NotImplementedException, so anything that creates it fails at once. The notifier should be safely constructible, startable and disposable, doing nothing yet, until its real notification work is done under its own issue.

At present every member of LicenseOfflineValidityEndingPeriodicNotifierService throws NotImplementedException: the constructor, Start and Dispose. The comment only says it is a placeholder until its own issue and that every member throws NotImplementedException. If PipeServerExecutor constructs, starts and disposes it, the executor fails the moment it tries to build the notifier, and a dispose during cleanup would throw too. The notification behaviour belongs to a separate issue about the server's background services, so I don't want to write it now. I only need the lifecycle calls to succeed.

I'll make all three members empty no-ops and rewrite the comment to say the service is wired into the lifecycle but notifies nothing yet. Removing the service from the executor would also stop the failures, but then the wiring would have to be redone later. I still need to check whether the System using is used anywhere else in this file. A test should build the service, call Start, then call Dispose, including Dispose more than once, and confirm that nothing throws.